The word-wrap string extension misplaces line breaks. Wrapped lines can come out one character longer than the requested width, and a single word longer than a line is not handled sensibly. Wrapped lines should respect the width, and an overlong word should stay on one line, broken at the next space after it.

The loop keeps `marker` as the start of the current line and scans `charCount` backwards from `marker + charsPerLine` looking for a space. When it finds one, it either jumps to an existing "\n" inside the window or replaces the space with "\n". In both cases it then sets `marker` two past the break. The next line really starts one past the break, so each following window is measured from one character too late and can hold up to `charsPerLine + 1` characters. I change both offsets to `+ 1`.

The second problem is the plain `charCount--` branch. If no space exists between `marker` and the window end, the scan keeps walking back past the current line's start. It then probably breaks at a space on an earlier line, or runs off the start of the string. I only decrement while `charCount > marker`. Once the scan reaches `marker`, I jump forward to the first space at or after `marker + charsPerLine` and break there, so the long word stays whole on an overlong line. If no space is left, I set `endFlag` and leave the rest unwrapped.

Tests should check that every wrapped line is at most `charsPerLine` characters, that existing newlines are kept, and that a long word sits alone on its own line. They should also cover a long word as the last word of the text.